Every test class carries its own private copies of the same small helpers: stepping the simulation until a condition holds, checking whether a character carries a named buff, and finding live components by object name. The copies have drifted. Some check the condition before the first frame, some after it, and the argument order differs between classes. The World test harness should own one version that every suite shares. Coverage is also missing for the Golem's near swing, which should hit Amy from the distance at which it is chosen, and for Amy's air plunge from a rising jump.

Right now MonsterTests, TrapTests and AmyTests each declare their own helpers. MonsterTests has Has<T>, which returns a bool from FindObjectsOfType filtered by name. It also has HasBuff, which scans buffList, and a RunUntil whose loop condition is "t < seconds && !done()" and which returns done() once more at the end. TrapTests has Until(seconds, condition), which takes its arguments in the opposite order. It runs a frame and then checks, and returns false on timeout. It also has Has(chara, buff) and All<T>, which returns an array. AmyTests has a RunUntil with the same run-then-check shape as Until. So "run until" means two subtly different things depending on which file you are in. Each new test file would copy one of them again.

I want one shared version in the static World class, next to Run and Key. RunUntil(done, seconds) steps a frame and then checks, and returns false when time runs out. HasBuff(chara, buff) matches the existing buff scan. All<T>(name) returns the array of live components with that object name. I prefer the array form of All over a bool Has<T>, because the Chomper trap test needs to inspect positions of the matches. Existence checks can simply call .Any(). That keeps one primitive instead of two overlapping ones, and it is why World needs System.Linq.

The semantic edge worth thinking through is MonsterTests' old RunUntil. It checked the condition before stepping and once more after the loop. With the shared version the condition is never evaluated before the first frame, and there is no extra check after the final frame. For the MonsterTests callers this seems fine. Each one waits for something that is false at the call site: damage not yet taken, an arrow not yet fired, an animation not yet reached. Running at least one frame costs nothing there. The SkeletonWarrior test records preAniName inside the condition, and its side effects still happen on every frame it runs. The TrapTests callers need their arguments swapped into (done, seconds) order. That includes the multi-line lambdas in the Chomper tests, where the timeout moves to after the closing brace.

Once the helpers are gone, MonsterTests and TrapTests no longer use anything from System, so that using can go. AmyTests already used the fully qualified System.Func, so nothing there needs to change for the removal. I also want the GetLocalDistance, GetAtkPoint and GetBackAtkPoint assertions out of the teammate/enemy test in MonsterTests. They check CharaCtl geometry rather than monster behaviour and crowd a test about AI targeting. Whether they need a new home elsewhere still needs a look.

Two behaviours lack tests. The first is the Golem. Its first attack is selected when Amy is within 2.5, and it stands and swings. The swing should actually land from the range at which it was chosen, instead of whiffing short. The test spawns a Golem at 3 and waits up to 12 seconds for the Golem to be in "Atk" while Amy is in "Hit" at the same moment. That pins down both that the swing was chosen and that it connected. The second is Amy's air plunge. After N and 0.2 s of rising, she must be above 0.5. Pressing J must put her in "JumpAtk2". From its ground point at 0.15 s she should fall at speed 50, with the jump force no longer holding her up, and reach y == 0 within 0.2 s.

Both tests lean on the shared RunUntil, so they are the first users written against it rather than ported to it. Whatever behaviour changes make them pass live in the monster and animation code, which I still need to work through. The helper move itself should leave every existing assertion unchanged apart from how it is spelled.